In the event editor, the Warp Unit control editor lets me pick the destination by clicking a tile on the map preview. The X and Y boxes then show the right tile. But if I press Okay straight away, without tabbing through or editing either box, the saved event does not keep the location I picked. One or both coordinates are lost after saving and reopening. A map click should be enough: whatever tile the X and Y boxes show when I press Okay should be what ends up in the saved chapter.

When the map location control reports a pick, the handler reads `MapLocControl.MapLoc` and assigns `loc.X` and `loc.Y` to the `value` of `LocXNumberControl` and `LocYNumberControl`. That updates what the boxes display. Both boxes are bound through an "EventText" binding to the event's text, though, and setting `value` from code evidently does not push anything through that binding. The binding probably writes back only when the control validates, which is the usual WinForms default. A map click never validates either box, so the underlying event data keeps its old parameters. In my case those are empty strings. When Okay is pressed, focus leaving a box may validate that one box, which would explain why the symptom can be a partial loss rather than a total one.

I could switch the bindings to update on property change, or call `ValidateChildren` on the form before closing. Changing the update mode would alter how typing in the boxes behaves everywhere those controls are bound. A blanket validation on Okay is indirect and also touches unrelated fields. The narrowest fix is in the map-pick handler itself: after setting both values, I call `WriteValue()` on each box's "EventText" binding. That commits exactly what the pick changed and nothing else. It is also harmless if the value is unchanged. The existing `LocXNumberControl_ValueChanged` handler stays as it is. I still need to check that it doesn't already feed back into the map control in a way that conflicts.

The edge case that matters is that both coordinates must be written, not just the last one. The test name should state that, and the expected line should check both numbers. I also want the event to start with empty coordinate parameters. That way a stale value can't accidentally match the expected output.

For the test, the Warp Unit editor needs a map to display, so it needs a `Ch1.map` file. An existing test already writes a 10 by 10 map inline. I'll pull that into a `WriteMap` helper and reuse it. Simulating the click is awkward because `OnMouseDown` is protected. I'll invoke it via reflection on `MapPictureBox` with a left click at pixel (120, 40). With 16-pixel tiles that lands on tile (7, 2). Then the test clicks `EventOkayButton` without focusing either number box, saves through the File menu, reopens, and asserts the control list reads "Warp Unit: Unit5;  7, 2".

Nothing else in the editor should need to change for this. The fix is local to the map-pick path. The test exercises the full route from pick, through Okay and save, to reload, which is where the loss showed up.